The deep-clone code in the Mapper class has clutter that makes it harder to read. A redundant local alias is passed to CloneProperties, its comment is split awkwardly, and a stray "<Generic>" comment sits in CloneList. Tidy this so the recursion reads clearly, with clone behaviour unchanged.

In the object-cloning path, the code creates the target with Activator.CreateInstance(sourceType) and registers it in the clones table. It then assigns sourceProperties to a local called childTargetProperties, only so it can pass that local as the target-properties argument of CloneProperties. A two-line comment in between explains why source and target properties are the same: the clone has the same type. The alias adds nothing, because it is the same reference. I'll pass sourceProperties directly and fold the explanation into the single comment above the recursive call. That keeps the reasoning next to the call it justifies.

CloneList opens with a "// <Generic>" comment whose meaning is unclear and which says nothing about the element-type lookup that follows, so I'll drop it. Both edits are behaviour-neutral, so the existing clone tests should still pass. In particular, the tests for cyclic references through the clones table and for dictionary entries should pass unchanged, and no new test is needed.